Two static members on the `ac` class in namespace `w` hold the connection strings that almost every database call in the application uses. They are named `Q` and `tsd`. Neither name says it is a connection string, and nothing tells a reader which one a call site uses or whether a mix-up between them was intended. Hundreds of `SqlConnection` and `SqlDataAdapter` constructions across many files depend on them. I want both members to have names that clearly mark them as the first and second connection string. Every caller should keep reaching exactly the same database it reaches today.

In this file every database access builds a connection from one of two static members on `global::w.ac`. The registration and lookup paths use `Q`: the duplicate-name checks, the ID list fetch, the bulk updates built from `sb_u`, and the insert and delete branches guarded by `sameN` and `regis`. One block near the top of the file opens its connection from `tsd` instead. Other files follow the same pattern. They use the short forms `ac.Q` and `ac.tsd`, the namespaced `w.ac.Q`, and the fully qualified `global::w.ac.tsd`. They also pass these members straight into `SqlDataAdapter` constructors as well as into `SqlConnection`.

The problem is readability. `Q` and `tsd` say nothing about what they hold. A reader at any call site cannot tell the two apart without jumping to the declaration. That makes it easy to miss a call that should use the other database. I want the name to carry the meaning. I don't know with certainty what each database represents, so I will not invent a domain name for either. Instead I will use `ConnectionString1` for the member now called `Q` and `ConnectionString2` for the member now called `tsd`. This keeps the pairing fixed and mechanical: every `Q` becomes 1 and every `tsd` becomes 2, so no call site can end up pointed at a different database.

I considered keeping the old members as aliases that forward to the new ones so the change could be done gradually. I decided against it. That would leave two names for the same value, and new code would keep picking the short one. A factory method that hands out open connections would be a larger redesign. It would also change disposal behaviour at call sites that manage the connection themselves with explicit try blocks rather than `using`. A straight rename of the members and every reference is the smallest step that fixes the naming.

The rename has to cover the declaration in `ac` and every reference in every file, whichever qualification it uses. That includes the adapter constructors where the member is the second argument after a long concatenated query. Other odd members on `ac`, such as `wH`, `wK`, `MST_INS` and `i`, are outside this change, and I will leave them alone. I still need to check how `Q` and `tsd` are declared and populated. If they are backed by settings or read from a config key or by reflection, the stored key names must not change along with the C# identifier. Otherwise existing installations would lose their connection strings. Comments and log text that mention the old names also deserve a search.

One edge case is the partial replacement. If any reference is missed, the build will fail, so the compiler catches omissions. It will not catch a swap, though: a `tsd` site accidentally renamed to `ConnectionString1` compiles fine and silently queries the wrong database. So I will review each `tsd` site individually. That covers the block near the top of this file, the option and image adapters elsewhere, and the phrase and medicine table loaders.

For verification, a clean build confirms that no old references remain. Beyond that, a test should pin down that `ConnectionString1` and `ConnectionString2` return the same values `Q` and `tsd` returned for a given configuration. A smoke run through one path for each member, such as the registration path on the first and the option or phrase loading on the second, should confirm the routing is unchanged.